Constructions under way aren't tracked anywhere, so the debug logistics view can't list what the game is currently executing. Every construction in progress should show up as an executed request while it runs, with its building, position and ticks left. It should drop out once the building is built.

Right now PCConstructionProductionCycleCommand holds only a BuildingInstance and TicksLeft. When it completes, it sets TicksLeft to 0, clears BuildingInstance.Construction and logs "was built". Nothing outside the building knows the construction exists. PCExecutorsManager is empty, so a debug view has nothing to enumerate. The building instance will register the command with ExecutorsManager.Execute when it creates a construction, and it will store the returned executor on the command. The command then needs an injected PCExecutorsManager and a public Executor field. At completion it should call ExecutorsManager.Finish(Executor), which removes the executor from the list and destroys it.

I'm keeping this pairing on the command rather than scanning buildings. That way the manager owns the list and the debug text stays cheap. One thing still needs a look: how instant construction reaches this completion path. Finish should run exactly once there too. If Executor were ever null, Finish would call Remove and Destroy on null, which I need to rule out. A test should build something and check that DebugExecutedRequests lists it with its ticks left. It should then check that the count drops back once the building is built.